When I scroll the logic view, serial bytes come out wrong. If a byte began before the left edge, decoding can pick it up mid-byte and read a data bit as its start bit. A byte that starts near the right edge is never finished. The trace also shows a falling edge at the right border when the real transition lies past the window. Every scrolled window should show each byte decoded from its real start bit to its end, and the waveform should stay whole when the cursor moves over it.

Today DrawGraph picks a start point by backing off from the window start `ws` by the largest `frameBitTime * 11` over all frames, then decodes from that mark. That back-off is only a guess. It can land inside a byte, so the first low level it meets is taken as a start bit and the value is shifted. The loop also stops as soon as a mark lies past `we`, so a byte that starts inside the window never gets its last bits.

A bigger back-off would still be a guess. I would rather search backward from `ws` for a mark where each frame's line is high and stays high for at least 9 bit times before its next fall, since that fall must start a frame. I use the earliest such mark across all frames, or mark 0 if none is found. The loop then keeps reading past `we` until every frame that was active has finished its byte. Once marks lie past `we`, it draws nothing more: a level just runs on to the border, and the closing segment is already clipped to `we`. The time-label code moves into its own method so that setting the reference time can refresh the labels before the cursor moves.

The tests should scroll through several windows that each end inside a byte starting in them, with spacing between bytes, and check that `frameValCopy[0]` matches the expected value. That value includes a 0x13C case, which likely checks the extra bit. A second test draws a high level whose fall lies past the window, checks that no edge appears near the border, then moves the cursor across the trace and checks that the trace pixels are still drawn. MoveCursor's erase path still needs a look.